In the customer statistics report, once a salesperson is picked and the report is run, choosing the blank salesperson entry and running again still shows that salesperson's name in the report header. The same stale header then goes into the Excel export. Going back to the blank entry should give the general, unfiltered header again.

The run handler builds the filter from scratch each time. It starts conditionEx at "1=1" and adds a salesperson clause only when cbxCustomerManager.Text is non-empty. XUserName probably feeds the header text, but it is set only inside that branch and is never cleared. So after one filtered run it keeps the old name, and a later unfiltered run still labels the report with that person. I reset XUserName to "" next to conditionEx at the start of the run. That way every run begins from the general state, as the filter already does, and I don't have to add an else branch that could drift out of sync. The header logic itself can stay as it is.

The test records the header line of the text box from the first unfiltered run. It then selects index 1, runs, selects index 0, runs again, and expects the header to match the recorded one. It also checks that the Excel export's cell 1,1 carries the same header, trimmed. This pins down both the on-screen header and the exported one.